The project-party checks in ProjectInvoiceRules use the `is null or Guid.Empty` pattern form, which does not build under C# language versions before 9. They should use plain comparisons instead. Rejection of a missing or empty customer, and the subcontractor fallback, must behave exactly as now.

ProjectInvoiceRules tests whether a project has a party in two places. It checks SubcontractorPartyId before consulting the fallback for subcontractor certificates. It checks CustomerPartyId before failing with a VALIDATION result whose Arabic message depends on salesDocRequiringClient. Both checks use `is null or Guid.Empty`. The `or` combinator needs C# 9 or later, and the code probably has to build at a lower language level or match a convention of explicit comparisons. I will rewrite each as `is null || x == Guid.Empty`. On a nullable Guid this is equivalent: the null check short-circuits, and the lifted equality handles the value case. I will not switch to `GetValueOrDefault() == Guid.Empty` because it reads less directly.

Other files still need a look for the same pattern form. A test should pin down that a null party and a Guid.Empty party each still take the same branch. For the customer, both must yield the certificate message or the sales-invoice message as before. For the subcontractor, both must still reach the fallback lookup. A real Guid must pass.